The import helper checks for CSV imports by comparing `importInfo.FileType` with the bare number 1 in several places. These places are the headerless column mapping, the custom header mapping, the row read, the temp file extension and the companion .ini move. A reader has to know that 1 means CSV, and if the numbering ever changes, these checks drift silently. I want every CSV check in this helper to refer to the project's existing import file type enumeration instead of the literal. Imports must behave exactly as they do today.

Today the helper decides CSV-specific behaviour with `importInfo.FileType == 1`. The same test is repeated in six places. It picks index-based column values when a CSV has no header. It does the same in both branches of the custom header mapping. In the row loop it chooses between reading by column name and parsing the stored index with `int.Parse`. It picks "csv" rather than "mdb" for the temp file name. It also gates moving the companion .ini file next to the destination. Nothing is broken, but the meaning of 1 lives only in a comment ("FileType 1"), and a grep for CSV handling finds none of these checks.

I plan to compare against `(int)ImportFileType.CSV` at each of those sites. `FileType` is an int on the import info, so the cast keeps the comparison type-correct. It also avoids changing the property's type, which would ripple into whatever populates it. The important precondition is that `ImportFileType.CSV` really has the value 1. If it does not, every CSV path flips, so I need to check the enum definition before relying on it. I also want the replacement to be complete within this file, so no CSV check is left on the literal while others use the enum.

The row loop also has `importInfo.FileType == 2`. That is the non-CSV branch that reads by name. I have not confirmed which enum member that value corresponds to, so I am not touching it in this pass. It still needs a look. The comment mentioning "FileType 1" stays accurate as long as the enum value is 1.

Since this is meant to change no behaviour, tests should pin the existing outcomes. A headerless CSV should map default headers to index strings and read fields by parsed index. A CSV with a header should map and read by column name. The temp file should get a "csv" extension for CSV and "mdb" otherwise. The .ini companion should be moved only for CSV imports. A small assertion that `(int)ImportFileType.CSV` equals 1 would also guard the assumption.